In the components folder details view, picking a component type in the type tree does nothing. The view model never learns which type the user chose, so anything that depends on the current type cannot update. Selection in the tree should reach the view model.

Right now the code-behind of ComponentsFolderDetailsView does only two things: it calls InitializeComponent and it formats grid cells through CustomColumnDisplayText. Nothing tells ComponentsFolderDetailsViewModel which type is selected. A WPF TreeView's SelectedItem is read-only and cannot be bound two-way, so binding it in XAML is not an option. The simplest fix is to handle SelectedItemChanged in code-behind and push e.NewValue into the view model's SelectedTypeItem. The alternative is an attached behavior, which is more machinery than this one view needs.

I cast with "as" to ComponentTypeTreeItemViewModel so that a cleared selection, or a node of another type, becomes null and not an exception. The DataContext cast assumes it is always this view model, which probably holds. The XAML still has to wire the handler to the tree. A test should check that changing the selection updates SelectedTypeItem, including setting it to null.